The scene currently builds the minigames only for single-player marathon mode. Multiplayer needs the same games, but there a round's result must drive play: winning a minigame should complete the player's task and losing it should sabotage the task. The games and their registry should also sit on the scenario panel that both modes show, not on a separate full-screen node.

Right now Minigames.Build takes a parent Transform and creates its own "PlayerActionsPanel" node the size of the screen under it. It tags that node "GameParentPanel" and puts PlayerActions and PlayerProgressScore on it. Marathon passes in the scenario panel's transform, so the registry sits one level below the panel. The multiplayer builder needs to point PlayerAction's playerActionTransform at the registry and put the lock screen and round logic around it. An extra wrapper node adds nothing. I will have Build take the panel GameObject directly and attach everything to it. Marathon then just passes scenarioPanel.

Each slot also needs to know about the registry, so I will store PlayerActions on the Slot. I will add a Wire method that takes a game's win and lose UnityEvents and adds persistent listeners: "CompleteTask" on a win and "Sabotage" on a loss. Persistent listeners match the rest of the builder code and survive serialisation. Still to do: the per-game setup code should call Wire with its own end events. I also need to check that PlayerActions really has public CompleteTask and Sabotage methods. A test should confirm the panel carries the tag and both components, and that firing win or lose calls the right method.